Two tests compare bitmaps pixel by pixel in two different ways. One compares only a fixed 200×60 region, and the main-form tests keep a private copy of the comparison. The tests should share one whole-image comparison so that all of them check bitmaps the same way.

In the winner-text test, I build an expected bitmap and a drawn bitmap. I then loop y below 60 and x below 200, calling Assert.Equal on each pixel. That hard-codes the region, so if the bitmaps are sized differently those bounds silently drift. Separately, MainFormTests has its own private Same helper that walks a.Height by a.Width and returns false on the first mismatching pixel. Two copies of the same idea will diverge.

I'll move Same into BrarotraTests as a public static method and have MainFormTests call BrarotraTests.Same instead of keeping its private copy. The winner test then becomes Assert.True(Same(expected, drawn)). I lose the per-pixel failure message, but that is an acceptable trade for one shared check. Same iterates over a's dimensions and assumes b is at least that large. Both call sites pass same-sized bitmaps, probably, but that is worth a look.